The firmware upgrade tool copes badly when ports come and go or the firmware file changes under it. Refreshing the port list adds duplicate entries. An unplugged port stays listed, and a port closed by the user or by removal is not listed again when it comes back. Device notifications can break in a 64-bit process. A missing or locked firmware file, or a failed write, makes the upgrade stop without any message, leaving the wait window open or the buttons disabled. After one port fails to open, the device is no longer heard on any port. Every failure should be reported, and the UI should stay usable.

Starting with the port list. The refresh loop appends every name from searchAvailableSerialPort to cobPort.Items and never clears the combo box first, so each refresh adds duplicates. On removal, WndProc only sets isSendStart to false and re-enables the send button. The port stays listed, and if it was the open one it is never closed. On arrival, the handler returns early whenever inPort equals curPort, even when the inner condition does not reopen the port. That condition only holds when the port was not closed by the user or on removal. So a port that was closed that way and then plugged back in never reaches the "port added" code and stays off the list. The fix is to return only in the branch that actually reopens the port and let every other case fall through. On removal, I read the DEV_BROADCAST_HDR, check for DBT_DEVTYP_PORT, pull the name out the same way the arrival path does, and pass it to DBTDeviceOut. That handler probably already removes the port and closes it when it is the current one, but I still need to check that.

The arrival name read computes the pointer with ToInt32, which can truncate a pointer in a 64-bit process. Using ToInt64 works for both bitnesses, and it is a smaller change than switching to IntPtr.Add.

Next, threads. The timer path calls SetTextCallbak(Constants.UPGRADE_READY_REC) directly from the timer thread. That parse touches controls off the UI thread and can run at the same time as a parse of received data. Sending it through this.Invoke(SetText, ...), the same route received data takes, puts both on the UI thread so they run one after the other. I prefer this to adding a lock, because the controls still need the UI thread anyway.

Then the failure paths. The catch around reading the firmware file only clears receiveStr, so a deleted or locked file leaves the wait window up and the buttons disabled. It should close the wait window, show the error message, and re-enable the send and file buttons. The early return when File.Exists fails before the device is ready also needs a message and the same two re-enables. The write method's catch closes the port and then swallows the exception, so the sender carries on as if the write worked. I keep CloseSerialport, add waitingClose and enableBtnSendFile(true), and rethrow so the caller can report it. I still need to confirm the caller reports the rethrown exception and does not just drop it. The send loop's finally resets the progress bar and timer but never closes br or fs. When the loop ends because the port closed, the firmware file stays open, so closing both there covers every exit from the loop.

One more change is needed in the serial helper. When checkPort fails, it replaces comm with a bare SerialPort that has no NewLine, no RtsEnable and no DataReceived handler. After that, a port that opens is never heard. The replacement port needs the same setup the constructor gives.

A test should use one SerialportComm for both steps. checkPort on a missing port should leave devicePort empty. A later checkPort on a port that exists should then set devicePort to that port's name. This guards against the replacement port losing its handler. The UI changes depend on WndProc and real devices, so I will probably check those by hand: plug and unplug, refresh the list several times, and delete the firmware file partway through an upgrade.